The CTF rules handler on the Unity client no longer compiles against the updated common library. The shared event and item-type enums were reorganized, so the old kill-event and avatar-type references are broken. The handler needs to match the new definitions so the client builds again and kill notifications keep working.

Right now the CTF handler checks `iEventId` against `(int)EEvent.KILL` before showing kill info. When it builds player info from `m_arAddGolds`, it looks up avatars with `EItemType.AVATAR`. The shared enums have since changed. Kill events are now per-rule enums under `MMO.Common.World.Rules`, with CTF having its own `EEvents.ON_KILL`, and the item-type members are now `Avatar`, `Bullet`, and so on. So both references break the build. I'll point the kill comparison at `MMO.Common.World.Rules.CTF.EEvents.ON_KILL`, fully qualified, because the Domination handler uses a parallel enum with the same name and an import would be ambiguous. The avatar lookup becomes `EItemType.Avatar`.

The main risk is that the numeric value of CTF's `ON_KILL` might differ from what the server sends. I can't confirm that here, so it still needs a check. A test should feed a CTF kill event id into `HandleEvent` and assert that `ShowKillInfo` is called. The Domination handler, `NetGame`, and the other callers of `TryGetItem` need the same renames.